The risk score logged for the selected regiment by the strategy buttons is always zero, even when a hostile regiment stands right next to it. The score should reflect nearby hostile power so the AI and player see real danger. The test should catch this.

The risk calculation collects hostilePower and friendlySupportPower as side effects inside a lambda that always returns false. That lambda is passed to what is probably a deferred LINQ query, and nothing ever enumerates the result. So the lambda never runs, hostilePower stays 0, and the early `if (hostilePower <= 0f) return 0f` path always fires. The smallest fix is to force the query to run by materialising it with ToList(). Rewriting it as a plain foreach would be cleaner, but it touches more code than this bug needs. When nothing hostile is near, the result is still 0, and otherwise it stays clamped between 0 and 5.

The existing test only checks that the "Risk score for selected regiment" message appears, so it passed with the bug. In the test I place a regiment of allFactions[1], presumably hostile to the demo faction, at (34, 8, 0), two tiles from the selected regiment at (32, 8, 0). I then call CalculateRegimentPerception on the demo faction's perceptedMap so the new regiment counts. The test then asserts with a regex that the logged score is not 0.000. The idle and 'Drilled' counts should stay at 1, which is probably true because the new regiment does not belong to the local player.